The code generation tests (Dem/EcuM/NvM, the general Det/Sab tests, the frame generator and the idealized bus interface) each carry their own copy of the same plumbing. Each one starts the controller, loads a module from its definition and values, collects submitted messages, finds its data files and runs gcc. The copies have drifted apart. Because of the WrapperGenerator's module-class cache, all of them are also forced into one serialized collection. I want that plumbing kept in one place, each test reduced to its actual assertions, and these classes no longer needing that collection to run safely.

Today DemEcumNvmTests does everything itself. It keeps its own OutDir from the AppDomain base directory and reads values from Data/DemEcumNvm. Its Generate takes a module name, builds the definition reference as "/torneTec_Sim/" plus that name, and looks up the module type in the controller's SupportedCodeGeneratorMetaInfo. It creates the module class from ModuleDefinitions, imports the values through XmlImport and asserts no load messages and an Ok import. It then hooks the BuilderCore MessageForwarder around StartCodeGeneration in a try/finally. Its private Compile starts gcc with "-c -Wall -Werror" against the TSM include folder and deletes the folder afterwards. CodeGenerationTests, FrameGeneratorTests and IdIfTests repeat close variants of the same steps, and all four carry [Collection("WrapperGenerator")].

The cause is plain duplication. Every class independently solved "load module, arrange, generate, capture messages, compile". The one cross-cutting hazard, the cache that is not thread-safe, was handled by serializing the classes instead of being dealt with where module classes are created. I'll move this into a single static helper class that the tests import with `using static`. It will offer data-file reading, a fresh output folder, arranging modules from values, generating with message capture, and compiling. I'm not putting a base class or fixture in the shared path, because a static import keeps call sites short. FrameGeneratorTests and CodeGenerationTests already call NewFolder and Compile in that style.

The arranging helper takes a manager and values but no module name, so it will probably work out which module definition to load from the values' own DEFINITION-REF. The old module-name parameter then goes away. The callers still pass a ModuleManager, which keeps the IdIf case of appending EcuC into the same manager possible. The helper must keep the checks the old code made: no load messages and an Ok import. Otherwise a broken values file only shows up later as a confusing generation failure. Compile gains a leading gcc mode argument, with "-c" at these call sites, and takes several files at once, so the frame test's loop collapses into one call. It should no longer delete the folder itself. Each test deletes it after compiling, so a failing compile still leaves the folder behind for inspection, as before.

One naming wrinkle follows. DemEcumNvmTests keeps its own private Generate overloads for the no-error case and the message case. Those would shadow the imported Generate, so inside it I'll call the shared one qualified with the class name.

The riskiest part is dropping the collection. The message forwarder is a global event. If generations run in parallel, one test's handler could see another test's messages, and module class creation still touches the shared cache. So the shared helper, or the WrapperGenerator itself, has to serialize those sections. I still need to check which one actually does it before removing the attribute from every class, along with the other test classes that create module classes.

For tests, the existing assertions are the specification. They check the exact sorted file lists per generator, the header values guarded by the Check.c #error trick, AccessibleCodeSymbols entries, and that each deliberate mistake yields DemConfigCorrupt, DetConfigMismatch or NonUniqueIdentifiersFoundMessage with no files. These must pass unchanged through the shared path, and ideally repeatedly when run in parallel, which is the new claim the removed collection implies.